The mate-pattern naming code refers to pieces, sides and the empty square through a separate short alias class instead of the shared piece definitions. Every other part of the engine uses the shared ones. The alias even renames the elephant to "Bishop", so anyone reading the mate rules meets two vocabularies for the same thing. Please drop the alias and have the mate-naming code use the common piece constants directly. Each mate must keep exactly the name it gets today, because the rules are ordered and fragile, and no behaviour may change.

MateNames classifies a checkmate by walking a fixed sequence of tests and returning the first name that matches. Those tests compare piece types, sides and empty squares against constants from a small static class `P`. `P` is nothing but aliases: `P.Empty` is `Piece.Empty`, `P.Red` and `P.Black` are `Piece.Red` and `Piece.Black`, and King, Advisor, Knight, Rook, Cannon and Pawn each forward to the matching `Piece` constant. The one outlier is `P.Bishop`, which is defined as `Piece.Elephant`. The code already mixes the two naming sets, calling `Piece.TypeOf` and `Piece.SideOf` while comparing their results against `P.*`. That is the problem: two names for one set of values, and one of them uses a chess term that appears nowhere else.

Since every member of `P` is a `const` equal to a `Piece` member, this is a mechanical substitution, and it cannot change behaviour. Comparing against `Piece.Rook` instead of `P.Rook` yields the same value. Each `P.X` becomes `Piece.X`, and the only name that changes is `P.Bishop`, which becomes `Piece.Elephant`. It appears once, in the 炮碾丹砂 test, where a cannon move along row 0 that captures an advisor or elephant and then gives check is recognised. Once nothing in MateNames uses `P`, I delete the class from the piece definitions file. Its doc comment says it exists for MateNames, so it was a local convenience that got promoted to a public type.

I could keep `P` and fix only the Bishop name, or add a `using static` for `Piece` to shorten the references. The first leaves the duplication that causes the confusion. The second would put bare names like `Rook` and `Red` alongside the local variables `rooks` and `r` and make the code harder to read. Writing out `Piece.` in full costs a few characters and leaves no doubt about where each value comes from.

There are a few details to watch. `_b` is an `sbyte[]`, and the board copy in the exit scan assigns `P.Empty`, which was typed `sbyte`. The replacement has to stay assignable to an `sbyte` element. `Piece.Empty` is what `P.Empty` aliased, so it is presumably an `sbyte` constant as well, but I'll confirm that when compiling. The pattern `Type(s) is P.Rook or P.Cannon or P.Knight` requires constant patterns, so `Piece.Rook` and the others must be `const`, not `static readonly`. They are probably const, because `P` initialised its own consts from them, but the compiler will settle it. `_def == P.Black` and `_att == P.Red` compare ints, and the replacements are the very members `P` forwarded to. Everything in the method stays as it is: the order of tests, the comments describing precedence, the row arithmetic and the river rule for sideways soldier attacks.

Other code may still reference `P`, perhaps tests or another analysis file. Removing the class would break those builds. I need to search the project for `P.` and for `Bishop` before deleting it, and migrate any other users the same way.

Tests should hold the mate names fixed, not the refactor itself. Useful cases are a position for each early, order-sensitive name such as 小刀剜心, 大刀剜心, 重炮, 马后炮 and 铁门栓, plus a 炮碾丹砂 position in which the cannon captures an elephant rather than an advisor, because that is the line whose identifier changes. If an existing suite covers these names, it should pass without any edits.